Turning on drag and drop for a tree view sets the behaviour up twice when it is enabled from code, so the tree view probably ends up handling each drag twice. The behaviour also keeps every tree view it has ever seen alive for the life of the application, so closed panels and their trees are never released. Enabling and disabling should do the setup or teardown exactly once per real change of the setting, however it is set, and a tree view that is no longer in use should be free to go.

Right now SetIsEnabled does the work itself: it fetches the behaviour, calls Initialize or CleanUp, and only then calls SetValue. That SetValue fires OnIsEnabledPropertyChanged, which calls SetIsEnabled again with the same value. So a call from code runs Initialize (or CleanUp) twice. The inner SetValue carries the same value, so the chain stops there. When XAML sets the attached property, WPF goes straight to SetValue and skips the CLR setter, so that path runs the work only once. The result depends on how the property was set, and Initialize probably attaches handlers, so the code path doubles them.

The fix is to make SetIsEnabled nothing more than a plain SetValue and move the work into OnIsEnabledPropertyChanged, driven by e.NewValue. WPF calls the change callback only when the value really changes, so the work runs once per change from either path, and setting the same value again does nothing. I considered adding a guard flag inside the behaviour, but that only hides the re-entry. Letting the dependency property system be the one trigger is simpler. I should check that the IsEnabledProperty registration still points its metadata at OnIsEnabledPropertyChanged.

The static Dictionary from TreeView to behaviour holds strong references. Each behaviour also points back at its tree, so nothing is ever collected. A ConditionalWeakTable keeps the behaviour alive only while the tree view is alive. Its GetValue with a factory replaces the ContainsKey-then-insert logic. A non-TreeView object would still come through as null, and a null key throws with either container, so that behaviour does not change.

A test should enable the property through SetIsEnabled and confirm that Initialize's effect happens once. It should set true again and confirm nothing more happens, then set false and confirm the cleanup. It should also check that a tree view with the behaviour enabled can be garbage-collected once nothing else references it, using a WeakReference after a forced collection.